The knowledge of how the program's databases are laid out is split between the power-up loading form and the SQL module. The form knows the instrument, syslog, sensor and results files, their passwords, tables and required rows. The SQL module separately holds the tables of the default config database. Nothing else can make or repair a database without going through the form. I want one shared place that describes and makes all these databases, so the layout lives in a single spot. Power-up must behave exactly as it does now.

Right now frmPowerUpLoading holds the file paths and passwords for instrument.sdf, syslog.sdf, sensor.sdf and results.sdf. It also holds the rows that classinstrument and classusers only ever update. Beside those it has its own helpers: ensuretable, tableexists, addmissingrows, and the resultscolumns/splitvalues pair that works out the results table's columns from a sample classresult. The SQL module keeps DEFAULT_TABLES privately for config.sdf. So the schema for one program is spread over a UI form and a data module. That form is the only code able to make or repair any database other than config and stats.

I plan a single module that owns the paths, the passwords, the table definitions and the required rows. It will have one make function per database. Each function makes the file when it is missing, adds any tables the file lacks, leaves existing content alone, and closes the database. The form then shrinks to calls: makeinstrument, makesyslog, makeconfig, makesensor and makeresults. I could instead give classinstrument, classusers and the other classes their own creation code, but that would scatter the schema again and tangle it with loading logic. A separate module also lets the SQL module take the config table list from it. The list becomes public as CONFIGTABLES, so SQL.DB_Open's EnsureDatabase call uses the same source, and DEFAULT_TABLES goes away. The paths are made public because callers still need them, for example instrument.load(databases.INSTRUMENTDB). The passwords stay private. Stats keeps making its own file, and I'll note that in the module's header so nobody adds it twice.

The instrument case needs care. The form decides whether the instrument is fresh by checking that the serialno row is missing, and it does this before addmissingrows fills it in. makeinstrument therefore has to report fresh through a ByRef argument, checked before any rows are added. Otherwise the check is always false and instrument.initialise never runs on a new file. The sensor case has a similar trap. Both the config and filters tables are currently attempted even when the first fails, because the form uses a non-short-circuit And. makesensor should keep that, so one failure does not stop the other table from being made. makeconfig must open the default database, add the users_ setting rows at "0", and close it, as the loadusers branch does now. That branch only runs when no users are loaded.

For results, the table's columns still come from classresult.output in columnsonly and dataonly modes. The quote-aware split and the datetime rule move along with it: datetime itself, and any name ending in "date" other than "date", becomes a datetime column when its value is quoted. The form keeps chaining modpolarimeter.result.updatedatabaseifrequired after makeresults with AndAlso, so it is still skipped when making fails. resultscolumns builds its sample from methods.items(CInt(methods.selected)), so methods must already be loaded before makeresults runs. The step order in the form stays the same, so that should still hold, but it's worth checking.

Beyond the SQL module, I should search for any other code that uses these paths or passwords, or that relied on the form's private helpers. Probably nothing does, but it needs a look.

For testing, I'd start from a directory with no .sdf files and check that every table and every required row appears, and that the instrument is reported fresh. A second power-up should leave existing data as it is and report not fresh. A file missing just one table, such as filters, should get that table added. Config.sdf should still get its users and usertypes tables through DB_Open(). I'd also check that splitting "1,'a,b',2" gives three values.